The TVR2008 claim list form in the dental module carries more than it should. Besides listing claims, payments and statistical visits, it warns about unsubmitted claims, lets users mark after-checks and pre-assessments as handled, configures delete options on context menus, formats the statistical-visit response column and sends statistical visits. It also imports a configuration namespace it no longer needs. The form should be cut back to its listing role, without these send and mark features. It must still build cleanly, the designer must stay consistent, and the handlers that remain must keep working.

This part of the form holds several groups of behaviour beyond listing. `CheckUnsubmittedClaims` calls `GetAmountOfUnsubmittedClaims`, which counts rows in `_dsClaimMessage` and `_dsStatisticalVisits` by submitted date, pre-assessment status, claim type and file-row error. It then builds a Swedish warning and shows it with `UserMessage.ShowWarning`. `mnuMarkAsReady_Click` and `mnuMarkAsNotReady_Click` write `Treated` on the bound row and push the dataset through `DentalWebService.updateSeClaimMessage`. When the after-check or PA-claim radio button is not checked, they set `FKResponse` on the grid cell instead. `mnuAfterCheck_Opening` and `mnuPreAssessment_Opening` enable one of those items and disable the other, depending on whether the row's `Treated` value is OK. When Ctrl is held, they show a delete item and enable it only if `DentalController.SeClaimMessageHasJournalRow` returns false. `gridStatisticalVisits_CellFormatting` shows "OK" or "-" for the response column. `btnSubmitStatisticalVisits_Click` calls `submitStatisticalVisits`, which filters the view on `Submitted = False`, sends it through `_uiTVR2008Dental` and refills the list.

All of this leaves the form's scope. The only caller of `CheckUnsubmittedClaims` that I know of is the parameterless constructor, and that constructor is being taken out in the companion part of the class. So the warning and its counting helper have nothing left to call them. The mark and submit paths should go as well, since the form should now list rather than change claim state.

I could keep the methods as empty stubs so the designer wiring still resolves. That would leave menu items and buttons that look active but do nothing, which is worse than removing them. I could also leave the code in place unused. That keeps the dependencies on `DentalWebService`, `DentalController` and the `OpusDefines` claim enums alive for no reason. I will delete the methods outright. I will keep the `OPUS.BusinessLogic.ConfigurationManager` using as a commented line rather than dropping it, so it is clear the import was left out deliberately. The companion files do the same with their unneeded usings.

The main risk is wiring that outlives its handler. The designer part already loses its subscriptions for `gridTVRRows_CellFormatting`, `btnGetMessage_Click`, `btnHandlePayment_Click` and `cmdSubmitAll_Click`. I still need to check that file, and any others that change, for subscriptions to `mnuAfterCheck_Opening`, `mnuPreAssessment_Opening`, `mnuMarkAsReady_Click`, `mnuMarkAsNotReady_Click`, `gridStatisticalVisits_CellFormatting` and `btnSubmitStatisticalVisits_Click`. Any one left behind stops the build. Without the statistical-visit formatting handler, the response column shows its raw value rather than "OK" or "-"; that follows from removing the feature.

What stays here should work as before. The F1 key handler still opens help topic "126". `btnDeleteSubmittedStatisticalVisits_Click` still marks submitted visits deleted and refills the list. The statistical-visit row context handler still selects the row and assigns `mnuStatisticalVisit`. The close-attachment refresh and `btnCreateStatisticalVisits_Click` are not touched in this file. I should confirm that no remaining code still references the removed private helpers, such as `submitStatisticalVisits`. I should also check whether the `mnuMarkAsReady`, `mnuMarkAsNotReady` and `mnuDeleteAfterCheck` fields are still declared and still appear in menus. If they do, they should be removed or hidden so they do not show as dead items.

A test should first show that the project compiles with no unresolved handler references. After that, it should open the form and confirm that no unsubmitted-claims warning appears. The after-check and pre-assessment context menus should open without the removed mark and delete options doing anything. F1 should still request help topic "126". Deleting submitted statistical visits should still refresh the list.